The combat test rig cannot support longer runs. The level picks obstacle zones at random, and any run that lasts a while tends to end on one of them, so a test's outcome depends on which zones come up.

The rig also has no way to get a weapon, special weapon or power-up the way a tile's item spawner lays it. Item-based scenarios therefore cannot be tested along the real path.

The murder-van test only checks that a gun is mounted. It does not show that the gun actually shoots. The van gun is reported to throw on non-zombie colliders in its range, and the test should prove it kills a zombie in the next lane.

Right now the rig's setup asserts that the game is in `E_GameState.Run` and that the score manager is enabled, then applies the caller's `settings`. After that the player runs into whatever the level throws at it. In the van test, `VanPickupDrivesTiltsShootsAndEndsOnTheSecondaryPath`, the only proof of the gun is `GetComponentInChildren<UdMurderVanGun>()` on `UdMurderVan._vanObject`. That proves the gun is attached, not that it works. If the gun throws on a non-zombie collider, the test stays green.

For the randomness, the run-level tests choose their track by switching zones off in the level data. The rig's users do not care about the track, though. They only need the player to survive running straight on. So I set `Game.ObstacleInvunrability` to 1000 right after the rig is built and the settings are applied. The member's spelling is odd, but it is the existing name, so I use it as it is. This leaves the level data untouched for suites that do want obstacle tiles, such as the obstacle-tile test. I add a comment explaining why the value is set.

For items, I want the spawner's real selection logic, not a pool spawn that skips it. The helper creates a `GameObject`, deactivates it, parents it under `EsLevelManager.Instance.WorldParent`, and places it 40 units along x from the player. It then adds a `UdItemSpawner` and writes its private `_itemTypeOdds` through `SceneKit.Set`. The odds form an array over the four item types with 1 at the requested `E_ItemType` and 0 elsewhere. The three sub-odds arrays, `_weaponsOdds`, `_specialWeaponsOdds` and `_powerUpsOdds`, each get `{1}`. The object has to stay inactive until these fields are set, because the spawner probably reads them as soon as it wakes. Then I activate it, call `Engine.Step()`, and return the first child component of the requested type.

One thing still needs a check: that a one-element sub-odds array is valid for every tier. The special-weapons test expects two calls to yield one `UdRollerBlades` and one `UdPusher`, so the pick within a tier must still vary.

Static helpers and tests also need somewhere to hang event listeners. `returning` is private and used for a different purpose, so I expose a public `Events` listener built from the same `Listener` class.

In the van test I register for `VAN_WEAPON_FIRES` and count the firings. Once the secondary path exists, I spawn a regular zombie 30 ahead in lane 1 and shift it 2.5 along x into the next lane. After 0.6 seconds I assert that its state is `UdDeadState` and that the count is non-zero. The new checks prove both the kill and the firing, so the old component-presence assertion goes. The tilt and secondary-path checks stay as they are.

The fix to the gun's handling of non-zombie colliders belongs to the gun code elsewhere. What this test pins down is that the van gun fires and kills a zombie in the next lane. The comment on the test should say so.